The local variable in Main that holds the command-line arguments is misspelled as "argmunents". That makes the entry point harder to read and to search. It should be spelled correctly everywhere it is used, and the program's behaviour should not change at all.

In Main, the result of Environment.GetCommandLineArgs() goes into a local named argmunents. That name is read three times: in the LongCount check that prints the "No directory of *.vcf files found." message when only one argument is present, in computing the loop bound i, and inside the loop that concatenates each argument after index 0 into DirectoryPath with a trailing space. The name is a plain typo. I am renaming the local to arguments and updating all three uses in the same edit, because leaving any one behind would not compile.

The variable is local to Main, so nothing outside the method can refer to it. A full rebuild will still confirm that no reference was missed. I am keeping the odd checked/unchecked wrapping and the other logic exactly as they are so that this stays a pure rename. No new test is needed. An existing run with a directory argument, and one with no argument, should both behave exactly as before.